Exported walls get the wrong inner/outer flag. Walls whose type function parameter is 0 or 5 come out marked as outer, and all other walls come out as inner. This is backwards. The mapping needs to be swapped so downstream consumers classify interior and exterior walls correctly.

Right now, when the element is a Wall, the code reads FUNCTION_PARAM from the wall type as an integer. If the value is 0 or 5 it calls setInnerOuterFlag with NGfc2InnerOuterFlag_Outter. Every other value gets NGfc2InnerOuterFlag_Inner. The comment above it states the same mapping, so the two agree with each other but not with what the flag should be. The fix is to swap the two branch bodies: 0 and 5 map to Inner, everything else to Outter. I'll update the comment so it doesn't contradict the code.

I'm keeping the condition as it is rather than rewriting it against other function values. That way the set of values stays exactly 0 and 5, and only the direction changes. Elements that aren't walls stay untouched. A test should check that a wall type with function 0 and one with 5 export as Inner, and that some other value, such as 1, exports as Outter.